The HUD update code in utilGameHUD builds its on-screen strings in local variables named text4, text5, text6 and text7. The names say nothing about which string goes to the place, armaments or winners display. That makes the method hard to read and easy to break when someone edits one of the labels. Please rename these locals so each name says what text it holds. What players see must not change: the place, prize, hull, ammo and winners text all stay exactly as they are now.

Right now the update method computes the race time, then fills text4 with either "still racing" or the placed-and-prize message. It indexes prizeValues with the zero-based e.place and prints e.place + 1. text5 collects the three supply counts under "Armaments:". text6 collects the winners list, and text7 is each per-winner line, wrapped in bold tags when the winner is racer 0. Each of these is then assigned to textPlace, textAmmo or textWinners. The numbered names tell a reader nothing and hint that other numbered temporaries once existed.

I will name each variable after its target: placeText, ammoText, winnersText, and winnerLine for the per-entry string. I am deliberately not restructuring further, for example by writing straight to textPlace.text or switching to a StringBuilder or interpolation. Either would widen the change and risk small formatting differences. The goal is readability with identical output, so a pure rename keeps review trivial. The -1 checks on e.place and on winners entries, the truncating casts, and the rich-text bolding all stay the same.

All the variables are locals, so nothing outside this method should need updating. I'll still grep the project for the old names in case a copy of the same pattern lives in another HUD script that changed alongside. For testing, a check that the output strings are unchanged matters most. With place -1 the text should read "still racing". With place 0 it should report "1" and prizeValues[0]. The winners text should skip -1 slots and bold only racer 0. The hull and ammo strings should be byte-identical to before.